The world boss test in ActivityTests only checks the main panel's damage list after the boss is dead and the result panel is up. At that point the hero's own damage equals the boss's full health. Nothing confirms that the list appears during the fight, or that it shows a partial figure after a hit the boss survives. A bug that only fills the list at the end would still pass. The test should also cover the mid-fight state: the list is shown and the hero's damage is above zero but below the boss's health.

Right now the test touches the enemy chief, then clicks SkillBtn1 up to 20 times until the result panel under WildBossResultPanel(Clone)/Success appears. After that it checks the reward count and WildBossMgr.Instance.canyu. It also checks that the label 3_SelfRank/2_NumLabel under MainPanel's GetWBDamageListRankRoot() reads the boss's full health from Config.GetMonsterBase(boss.monsterId). So it only looks at the final total, never at any intermediate state.

I want to add a step just after touching the chief, before the loop. I will keep a reference to the WorldBossDamageList from MainPanel and click the skill button once. Then I use m_game.RunUntil with a 5-second limit and wait for three things together: list.IsShown is true, the label at Main + "/WBRoot/BDPanel/3_SelfRank/2_NumLabel" parses as an int, and that value is positive. Polling is needed because the hit and the UI update probably take a few frames. I must not read the label just once. Once that condition holds, I assert the value is strictly below the boss's health, which shows the boss lived through the hit and the number is a running total.

One edge case is a single skill hit that kills the boss outright. The assertion would then fail. That is acceptable, since this test's data expects several hits. Since I now hold `list`, the final equality check can use it instead of looking the panel up again. The existing loop stays as it is. It just starts with one hit already landed, which should be fine because it stops as soon as the result panel shows.